Working with profiles and host openings has three problems. Adding inside-opening loops crashes when a profile has no inner-loop list yet. An opening can show up more than once among the filtered inner openings. The contiguous-curve check stops before it looks at inner closed loops, ignores the caller's choice about including them, and can report no result even when inner-loop curves match. It should handle all three cases correctly.

In AddAnyInsideOpeningLoops, profile.InnerLoops.Clear() is called straight away, so a ProfileByVectors whose InnerLoops was never set throws a null reference. I'll create an empty list when it is null, then clear it as before. In FindInnerOpenings, an opening is added to filteredOpenings as soon as intersectionTypeAndCurveTuples is non-empty, but the enclosing loop keeps going. An opening that matches more than once probably gets added several times. Breaking right after the add keeps one entry per opening, and the result list does not change otherwise.

The contiguous-curve method has two faults. When the side curves are replaced it returns true at once, so the InnerLoops block never runs. That block also runs even when includeInnerClosedLoop is false, which ignores the parameter. Instead of returning early, I'll let control fall through, run the inner-loop block only when includeInnerClosedLoop is set, and return whether contiguosCurves has any entries. This way a match found only in inner loops also counts. I need to confirm that the inner-loop block actually puts its matches into contiguosCurves, and that no caller relies on the old early return. Tests should cover a null InnerLoops, an opening that matches several times and appears once, and both values of includeInnerClosedLoop when the only match is in an inner loop.